In the custom button's paint routine, the local flag that chooses between a thin and a thick border is named as if it controls a red top-left border. What it really controls is the border width handed to the shared border-drawing helper, 4 versus 2. The misleading name makes the paint logic harder to read and invites wrong edits. Please rename it so it says what it does, with no change to how the button looks in any state.

The paint handler works out a handful of locals from the button's state: the gradient colours, the text colour, the text offset, and a boolean called drawRedTopLeftBorder. That boolean is false when the button is disabled or in its normal resting state, and true when it is hovered or pushed. Its only use is at the end, where ControlPaintEx.DrawControlBorder receives 4 if it is true and 2 otherwise. Nothing in the handler picks a red colour or limits anything to the top-left edges based on it. Whatever colour or edges the helper draws, the flag itself only picks a width. Its name probably dates from an earlier look and no longer matches.

I am renaming it to drawThickBorder, which matches its single use. I considered two alternatives. One is to store the width directly as an int. The other is to pass the width inside each branch. Both would touch more lines and mix the decision with the drawing call, and the boolean-then-ternary form is already clear once the name is honest. So this is a pure rename, confined to the one method. Every assignment keeps its value: false for disabled and normal, true for pushed and hover. The 4:2 choice stays the same, and so do the colour and offset assignments and the focus rectangle drawn afterwards.

Because this is a local variable, nothing outside the method can refer to it. No other file needs to change. A test, or a quick visual check, should confirm that the border widths in the disabled, normal, hover and pushed states are unchanged.